A dictionary entity in the obreRen.BOL.Slowniki namespace is keyed on the company id alone, so a company can hold only one entry regardless of document symbol. Each company should be able to have separate entries per Symbol_Dokumentu, identified by the pair of values, so lookups and saves do not collide.

Right now the entity marks only Id_Firmy with [Key], and the summary comment even says Symbol_Dokumentu is not part of the key. Entity Framework therefore treats two rows with the same company but different document symbols as the same entity. That probably causes tracking conflicts or overwritten data when a company has several symbols. The fix is a composite key over Id_Firmy and Symbol_Dokumentu. With data annotations, EF needs explicit Column(Order) on each key part to know the ordering, so I add the Schema using and put order 0 on the company id and order 1 on the symbol. I could configure HasKey in the model builder instead, but the class already uses attributes, so I keep it consistent. I also update the summary comment.

Symbol_Dokumentu is a string, so as a key part it must never be null. The underlying table's primary key probably needs a look to confirm it matches. Any Find calls must now pass both values in that order. A test should add two rows for the same company with different symbols and check that both persist and each can be retrieved.